Importing from an Excel sheet breaks for any object with more than 26 saved fields. Column addresses are built by counting letters up from 'A', so field 27 and later point at cells that are not valid columns, and their values never come back. Import must read every field, going on to AA, AB and so on, to match what export writes. The file-open dialog should also release its resources once it closes.

Right now the import loop keeps a char `c` that starts at 'A' and goes up by one for each entry in `FieldsToSave`. It builds the cell address as `c.ToString() + (i + 2)`. That works only up to 'Z'. The 27th field gives the next character after 'Z', which is not a column name, so any item with more fields than that cannot be read back. The export loop makes the same mistake when it writes values and the bold header row. It has to change with this code, or the two would disagree about where field j lives.

I'll drop the char counter and get each address from `ExcelCellBase.GetAddress(i + 2, j + 1)`. That maps the row and the 1-based column number to a proper A1 address past Z, and it already comes with the EPPlus types we use. Writing my own base-26 helper would be extra code for no gain. Row i + 2 stays the same, because row 1 holds the headers. Column j + 1 turns field index 0 into column A, so the first 26 fields get the same addresses as before. The empty-cell check and the conversion through `Converter.ConvertDataToType` are not touched.

In `OpenFile_Dialog`, the `OpenFileDialog` is never disposed. I'll wrap it in a `using` block. Returning from inside the block still disposes it, and the null return on cancel stays where it is. A test should save and then import an object with more than 26 fields, say 30. It should check that field 27 lands in column AA and comes back unchanged, and that imports of files with 26 or fewer fields behave as they did before.